The test helpers need to support the new add-in and drawing-tool tests. The pipe client always waits a fixed 30 seconds to connect, and callers cannot change that. When work run on the UI thread throws, tests see a wrapping invocation exception instead of the real error. The private-field reader only looks at the object's own class, so fields declared on a base class cannot be read. Tests should fail with the actual exception and be able to reach inherited state.

Today PipeClient's constructor calls _pipe.Connect(30000) with no way to change the timeout. I'll add an optional timeoutMs parameter that defaults to 30000, so existing callers such as DrawingToolTests keep the same behaviour and a test can pass a different value where it needs one. UiThread.Do forwards straight to Main.Invoke. When the delegate throws, the caller probably gets a TargetInvocationException rather than the real one, which hides the message a test would assert on. So I'm moving the unwrapping into the Control extension Private.Do: it catches TargetInvocationException and rethrows InnerException. Both UiThread.Do overloads will go through it, and the Action overload will be wrapped as a Func that returns true. Rethrowing with "throw e.InnerException!" loses the original stack trace. ExceptionDispatchInfo would keep it, but for test diagnostics the right type and message matter most.

Private.Get looks up a nonpublic instance field on target.GetType() and nothing else. Fields declared privately on a base class aren't found that way, so it dereferences null. I'll walk up BaseType until the field turns up. If the name doesn't exist anywhere, the loop reaches a null type and throws a NullReferenceException. That is roughly the old failure mode and acceptable in a test helper. Tests should pin down that an exception thrown on the UI thread comes back as itself, and that an inherited private field is readable.